Point clouds never appear in the viewer. Their display node answers a type query and draws only for an entity type that the draw passes probably never ask for, so nothing is rendered. Point clouds should render like any other geometry.

Today the point-cloud display node reports ENTITYTYPE.ENT_POINT_CLOUD from GetEntityType. Its draw routine renders only when nEntityType equals that same value. For any other type it returns false. The renderer probably walks its passes by entity type, and I think no pass asks for ENT_POINT_CLOUD, so the points are never drawn. One other piece moving with this one renames a node type to a shared name, NODETYPE.FILENODE. That suggests the enums are being aligned to one common set, and I still need to check whether ENT_POINT_CLOUD even remains there. I could add a dedicated pass for the cloud type, but the cloud really is a set of points drawn at point size 2. Reporting ENTITYTYPE.POINT and drawing in the POINT pass reuses the existing machinery.

Both places have to change together. If GetEntityType and the draw check disagree, the node is either asked for a pass it refuses or skipped entirely. I still need to look for other references to ENT_POINT_CLOUD, such as picking or bounding-box code. I should also confirm that adding point clouds to the POINT pass doesn't draw them twice alongside ordinary points. A test should check two things. GetEntityType returns POINT for any id. Drawing with POINT returns true and emits the POINT_UNIQUE_IDS vertices, while other types still return false.